The private field in ItemBarArrow that holds the parent object is misspelled `myOnwer`. The sibling ItemBarNewItem has the same typo. The field should be spelled correctly in both so the code reads clearly and searches for "owner" find it. Behaviour must not change.

In ItemBarArrow, `Start` stores the parent GameObject in a private field, `myOnwer`, and pulls `ItemNewBar` from it to decide the `arrowNo`. `OnMouseDown` reads the same field again to call `onArrowBtn(this)`. The only problem is the misspelled name. It is misleading, and a search for "owner" will not find it. ItemBarNewItem has the identical field with the identical typo, so I'm renaming it there too, to keep the two button scripts consistent.

The field is private, so the rename stays inside each class. Still, I want a project-wide search for `myOnwer` to confirm nothing else relies on the old spelling, such as reflection or string lookups. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no inspector data should be lost. There is no logic to test. What matters is that the project compiles and that clicking an arrow or an item still reaches `ItemNewBar` as before.